Reading a block's symbol data does a catalog part lookup every time, just to fill in the 2D symbol name, even though most callers never use that value. When many symbols are read, this makes reading slow for no benefit. The 2D symbol should still come out the same: the catalog's 2D drawing of the part, or the block name less a final "-3" when no catalog holds the part. The lookup should only happen for callers that actually ask for it.

Right now the reader that builds a psSymbol from a block reference sets symbol2d twice. First it sets it to br.Name, dropping a trailing "-3". Then, after the attributes are read, it calls CatalogReaderControl.LookUpPart with the enterprise code, catalog code and part number, and uses Drawing2D when that is non-empty. Every symbol read pays for that lookup whether or not anyone needs symbol2d. I want to move the rule into its own internal static method on the same class. It will look up the catalog first and otherwise fall back to blockName without the "-3". The reader stops computing the value at all.

I keep the result cached behind the existing symbol2d member rather than asking callers to call the method themselves. The field becomes a property whose getter computes the value on first read, and every existing reader and writer of ps.symbol2d keeps compiling and working. The getter returns null when blockName is null, so a symbol built by hand without a block name does not throw. A non-null value assigned through the setter wins and is never recomputed. Note that the cached value is taken from partNumber and the codes as they stand when first read. A later change to them will not refresh it, so other code that sets those fields after reading symbol2d probably needs a look. Tests should cover three things: a catalog part returning Drawing2D, an unknown part falling back to the trimmed block name, and an explicit assignment surviving.